Recipes sent by the content server cannot be saved into the crafting database, because it is opened read-only. When the download is missing or empty, the game reads the shipped copy instead, which is also not writable. Server recipes should be stored in every case.

Today the init code looks for the downloaded craft database in persistentDataPath. If that file does not exist or has zero length, which is what a failed download leaves, it switches the path to the copy in streamingAssetsPath. It then opens whichever file it picked with SQLiteOpenFlags.ReadOnly. That mirrors how BalanceManager falls back, but it means nothing can ever write into the craft DB. Simply flipping the flag to ReadWrite would not be enough. In the fallback case the open would target the shipped file in streaming assets, and I do not want the game writing into its install data.

So instead of redirecting the path, I copy the shipped database over the persistent path, with overwrite on so an empty leftover file is replaced. I then always open the persistent file ReadWrite. The Create flag is not needed because the file exists after the check or the copy. A good download is never touched. Whether File.Copy can read streamingAssetsPath on every target platform still needs a look.

A test should pin down three cases. With no file, or an empty one, the persistent file ends up non-empty and accepts an insert. With a valid download, that file stays unchanged.